On the graph views, the X and Y scales sometimes end up with a wrong visible window after a measure system is loaded or changed. Each scale is given two ranges, the outer range and the actual (visible) range. Today the actual range is applied first and the outer range second, so the outer range can overwrite or clip the visible window that was just set. The scales should end up showing the actual range the measure system asks for, the same way in every place that updates the scales, so that graphs look right whenever the measure system changes.

In this view there are three places that push a measure system onto the graph's scales. One is the loop near the top that runs over every X scale. Another is UpdateXScale, which does the same. The third is the Y loop that multiplies both ranges by 2 * (index + 1). Each of them calls SetActualRange and then SetRange. The comment on UpdateXScale even says the actual range is set before the range. The graph control probably fits the actual range inside the outer range when SetRange runs, or resets it. So whatever we set first as the visible window can be changed by the call that comes after it.

The fix is to call SetRange first and SetActualRange after it, in all three places. I could instead try to set the actual range again somewhere later, or clamp values on our side. But the plain order of the two calls is the cause, and swapping them keeps each place a simple pair of calls. Related views that drive a tappet control and the parent graph view are getting the same reordering. One of them says its order should match LoadAppliedMeasureSystem. So the rule becomes the same everywhere: outer range first, then actual range. I also need to fix the UpdateXScale summary so it describes the new order.

The Y loop's scaling stays the same. Each Y scale still spans 2 * (index + 1) times the measure range for both calls, and SetRangeBasedOnAllObjects still replaces these values later once objects exist. I still need to check whether SetRange throws or clamps when the new outer range is smaller than the actual range that was left on the scale before. With the new order the old actual range meets the new outer range first, so that case matters.

A test should load a measure system whose actual range is strictly inside its outer range. It should then check that every X scale, and every Y scale with its multiplier, reports exactly that actual range after the update. It should also switch from a wide measure system to a narrow one, and the other way round, and check the same thing both times.